The debug printout of drawn elements repeats the same round-to-integer cast seven times: for position, size, and each colour channel. This makes the formatting lines long and hard to read. It should read cleanly, and the printed output must stay exactly as it is.

Print walks Engine.drawn and builds one line per element. The line gives the kind, the escaped text, the rounded x and y, and the rounded width and height. When the background is not white, it also adds a hex colour built from the r, g and b channels scaled by 255. Every one of those numbers is written inline as (int)MathF.Round(...). That buries the format string under repeated casts, and it invites one spot to drift, for example a truncating cast slipped in where the others round.

I'll add a small static helper, Whole(float), next to Print. It returns (int)MathF.Round(value), and each interpolation will call it. The :X2 format still applies to the int result, so the hex output is unchanged. MathF.Round keeps its default midpoint behaviour, so values at .5 round exactly as before. I'm not changing the rounding mode or the format, because the output has to stay byte-for-byte identical. A test that compares Print's output for known rects and colours before and after would pin this down, including a non-white background and a half-pixel coordinate.